The resource loader breaks when the same asset is requested twice before the first load finishes. The awaited load can throw on a duplicate key. With the callback style, the earlier caller's callback is silently dropped. Failed loads are treated as successes: null gets cached and never retried, and a missing sprite atlas can crash inside the completion handler. Sprite requests also never find their atlases. Concurrent and repeated requests should all get their result. A failed load should hand back null without poisoning the cache, so a later request can try again.

Right now the awaited generic load awaits Addressables.LoadAssetAsync and then calls resDic.Add(key, obj) unconditionally. Two overlapping awaits for one key both miss the cache, and the second Add throws. A failed load stores null, and later lookups probably take that cached null as a hit, so the asset never reloads. The completion handlers for the callback-style load and the sprite-atlas load guard on handler.IsDone, which is always true inside a Completed callback. A failure therefore still reaches resDic.Add, and for atlases it calls GetSprite on a null atlas. I'll switch both guards to Status == AsyncOperationStatus.Succeeded. In the awaited path I'll cache only a non-null result. All cache writes will use the indexer rather than Add, because a racing load of the same key yields the same asset and overwriting it is harmless. I prefer that to adding locks or pending-task bookkeeping.

The callback-style load stores its request in actionDic under the handle's hash code. A second request for a key still in flight probably gets the same underlying operation and therefore the same hash, and the current assignment overwrites the first ResAction. Rather than introduce a per-key list, I'll read any pending entry and combine its delegate with the new one. The existing handler then invokes both and removes the entry once. I should confirm that the cast to System.Action<T> matches what was stored, since a null cast would just drop the old callback.

The atlas request uses the bare resName as its address. Atlases are probably registered under an "atlas/" prefix, which is why lookups fail. The cache should stay keyed by the plain resName so the existing cache check still hits. A test should cover the following: two concurrent loads of one key both complete with the asset and nothing throws; both callbacks of overlapping requests fire; and an invalid key yields null, is not cached, and is retried on the next call. It should also check that a sprite request resolves through the prefixed atlas address and that a failed atlas load returns null and the queue moves on.